When a formula field dependency is added, its index is recorded in the per-family map only after an awaited call that does not capture the context. The write can therefore run on another thread. If two dependencies from the same family are added at about the same time, each can create its own monitoring client, and one map's entries can be lost. Indices should be recorded right away on the calling thread, with one client and one map per family.

Right now GetOrCreateFamilyIndicesMapAsync returns any existing map. Otherwise it creates a client, awaits SetObjectToMonitorAsync with ConfigureAwait(false), sets up a callback, and only then builds the dictionary and calls TryAdd on _dependencyIndices. The caller awaits all of that, also without a captured context, and then writes the index into the map it gets back. Two problems follow. The insert into a plain Dictionary can happen off the caller's thread. And two first calls for the same family both miss the lookup before either registers a map. Both create clients, TryAdd keeps the first map, and the second caller writes into a map that is never stored.

I'll move the map creation and TryAdd ahead of the first await, so the map is registered synchronously before control goes back. The caller then starts the task without awaiting it, writes the index through _dependencyIndices[id.FamilyId] on its own thread, and awaits the monitor task afterwards. This works because an async method runs synchronously up to its first await, so the indexer lookup is guaranteed to find the entry.

The approach assumes callers stay on one thread. The existing-map branch and the indexer lookup still need a look if the method can be entered concurrently from several threads. A test should add two dependencies from one family back to back, then check that both indices are present and that the factory created only one client.